In MachineController, the InputControl method takes two integer parameters called index and index2. The name index2 gives no hint of what it selects. It is used on every line that reaches into part[index].attributes[...], so anyone reading or changing the movement and rotation logic has to trace the call sites to learn that it picks an attribute within a part. Please give that parameter a descriptive name so the method explains itself. The behaviour of every movement and rotation case must stay exactly as it is. This is a readability change only.

InputControl switches on a PartMovementType. For X, Y and Z it translates a part's transform one speed*deltaTime step when the input passes 0.5 or drops below -0.5. Each direction is gated by the local position against positiveLimit or negativeLimit, checked before the step. For RotateX, RotateY and RotateZ it either rotates at limitlessRotationSpeed or slerps toward an Euler angle built from the matching limit. Every branch reaches its target through part[index].attributes[index2].parts.transform. So index picks the part and also reads inputs[index], while index2 picks which attribute inside that part is driven.

The trouble is only the name. index2 reads like a second copy of index, or a loop counter, and invites confusion between the two. Someone could easily index inputs with it by mistake, or swap the arguments at a call site. The existing comments already explain the limit and rotation rules. What is missing is a name that says the second integer addresses the attributes array.

I'll rename the parameter to attributeIndex and update every use inside the method: the six translation branches and all the Rotate and Slerp lines in the three rotation cases. The Slerp lines mention the transform twice, once as the assignment target and once as the Slerp source, so both spots must change. I considered renaming index as well, to something like partIndex, since it serves double duty for part and inputs. I'm leaving it alone. It is the name the rest of the method leans on for the input lookup, and renaming both would widen the change without making the attribute selection any clearer. Pulling the repeated expression into a local transform variable would also help readability. It would, however, restructure every branch, and I want this to stay a pure rename that is easy to review.

Behaviour must not move at all. The 0.5 and -0.5 thresholds stay. The <= positiveLimit and >= negativeLimit checks stay, along with the quirk that one frame can overshoot a limit. The choice between limitlessRotation and the slerp, and the 1f * Time.deltaTime * speed factor, are untouched. Only an identifier changes, and C# parameter names don't affect positional callers. The callers probably pass arguments positionally, but I still need to check whether any of them uses a named argument like index2:, because that would stop compiling. A search for index2 across the project settles it. The parameter is a local of a private method, so nothing serialized or exposed in the inspector depends on its name.

Nothing else should need to change. The method signature keeps the same types and order, so the Update loop, or wherever InputControl is called, stays as it is unless the search turns up a named argument. It is also worth confirming afterward that no stray index2 is left inside the method body. In a method this repetitive, a missed occurrence would fail to compile, which is helpful here because the compiler will catch it.

For a check, a play-mode test could set up a machine with one part holding two attributes and drive a positive input for each movement type. It should confirm that the attribute selected by the second argument moves and that the other attribute does not. That pins down that the rename didn't accidentally swap index and attributeIndex anywhere, which is the one real risk in an edit this mechanical.